The host test only proves that a signed-out browser is redirected. It never follows those redirects. A secured page sends the user to /ui/login, and logout goes through /ui/logout, but nothing checks that these addresses serve the sign-in and sign-out pages. Nothing checks that a sign-in attempt behaves sensibly or that the default error page actually renders for someone who is not signed in. I want the test to walk the whole signed-out journey against the running site, with no database: sign-in form, a validation failure, a failed sign-in, logout and an unknown address. That way the basic user-facing flow is known to work, not just to answer with a redirect.

Today the test starts the site through web/serve and makes three requests without following redirects. The browser information page must return OK and contain "<title>" and "Cookies: False". The setup page must answer Found with a Location ending in /ui/login. An unknown .aspx must answer Found towards /Errors/DefaultErrorPage.aspx. Those are only status codes and headers. Nobody checks whether /ui/login exists as a page, whether the login form posts back correctly, or whether the error page renders for a request with no CymeVik session.

When I follow the chain by hand, it breaks in several places outside this test. /ui/login and /ui/logout need page routes in Application_Start pointing at Account/Login.aspx and Logout.aspx. The sign-in page, the error pages and SystemUtils.HandleError read Session, but CymeVikSessionStateModule returns without any session when no anonymous portal session can be made. So the module needs a lightweight signed-out session, with items kept in HttpRuntime.Cache under ASP.NET's session cookie, which means CymeVikSessionIdManager.Instance has to become public. I also see that on Mono, CreateValidators re-adding a validator removes it from Page.Validators first. That probably makes validation a no-op, so it should skip validators already in Controls. LoginButton_Click should also return when the page is not valid instead of trying a login. ForgotPassword.aspx should be excluded from the security config as well, since a signed-out user reaches it from the sign-in page.

For the test itself, one CookieContainer shared by the client makes it behave like a browser. The session cookie then carries the error kept in the session from the failed sign-in over to the error page. Because the client now carries cookies, I probably can't keep asserting "Cookies: False" on the information page. I'll instead send a fixed browser User-Agent and assert that the page echoes it back, which still proves the page renders request data.

Hard-coding English strings would make the test brittle. I'll read expected texts from the site's global resources under build/App_GlobalResources/Resources with XDocument. Those are Labels Username.Text, ErrorMessages Entity.Required and UnexpectedError, and Pages errors.defaulterrorpage.Text. The login button's posted value comes from Page Account_Login_LoginButton. The postback helper scrapes the hidden inputs (view state, event validation) with a regex. The regex assumes type, name, id and value come in that order, which is how WebForms writes them. The helper then fills ctl00$MC$Username, ctl00$MC$Password and the button field. Redirect targets may be absolute or relative, so a small helper picks PathAndQuery or the original string.

The edge cases matter. An empty user name must come back as OK with the required-field message, with no sign-in attempt. That is what the Page.IsValid guard and the validator fix give. A real sign-in with no SQL Server must redirect to DefaultErrorPage.aspx, and that page must return OK and show UnexpectedError, which only works if the signed-out session persists between the two requests. Logout must redirect back to /ui/login. The unknown address must still redirect, and following it must render the default error page's title text.

So the test is renamed to describe the journey. It should pin down the route mapping, the rendered form field names, validation running on Mono, session-backed error reporting for signed-out users, and that both error paths end on a page that actually renders rather than just a redirect.